When a connector reports a long error message, only a short one is known to round-trip into sErrorMsg on tbDBRConnector. A long message probably comes back shortened or is not stored at all. Operators need the full error text to diagnose a failing line.

Today the test sends a short "line down" through cisco.OnSetErrorMsg and reads it back from sErrorMsg with the query on idDBRConnector = 1. A message that short passes through any plausible length limit, so the test cannot catch truncation. The write path from OnSetErrorMsg into tbDBRConnector still needs a look. The cause is probably a narrow column definition for sErrorMsg, a sized parameter, or an explicit cut in the code. I would rather let the full text through than trim it deliberately, because a trimmed message tends to lose the part that explains the failure.

The test should send a message of a few hundred characters: "line down: " followed by 400 'x' characters. It should assert that exactly the same string comes back, which catches both silent truncation and a failed write. The property assertions that follow stay as they are. If the column is widened, any schema or setup script that creates tbDBRConnector probably has to change with it.